Resampling by step skips a sample. For times 0 to 1.05 with step 0.25 it returns 0, 0.25, 0.5, 0.75 and then jumps to 1.05, so 1.0 is missing and the last gap is longer than the step. Also, `Tangent` returns the raw difference vector rather than a unit vector, so anyone calling it directly gets the wrong length. Resampling should never leave a gap wider than the step, and tangents should always be unit length.

`InterpolationsByStep` computes the number of regular samples as `Math.Floor(distance / step)`, builds that many values from `start`, then always appends `limit`. When the distance is not a whole number of steps, floor drops the last regular sample. With 1.05 and 0.25 the ratio is 4.2, so only four values plus the limit come out. Ceiling gives five regular values, 0 through 1.0, then 1.05. That keeps every gap at most one step, and only the final gap is shorter. When the distance divides evenly, for example 1.0 over 0.25, ceiling and floor both give 4, so the limit is not duplicated. A ratio that floating point pushes a hair above a whole number could add a sample almost on top of the limit, and I should keep that in mind. The existing test expecting the old sequence has to be updated to include 1.0.

`Tangent` calls `Normalize(tangent)` and throws away the result. Its comment says `PositionsToTangents` normalizes afterwards, but I'd rather not depend on that. `Tangent` should assign the normalized value so it is correct for every caller, and normalizing a second time later does no harm. A test should check that (1,1,0) to (4,5,0) gives (0.6,0.8,0).